The category node class in the DGV namespace contains several misspelled identifiers. These are a private helper named "constract" that both constructors call, a local out variable named "magmification" used in the text-drawing routine, and a parameter named "mineType" on the encoder lookup helper, which compares it against MIME types. The misspellings make the code harder to read and search, and "mineType" in particular is misleading. Each should be spelled correctly. Behavior must stay exactly the same.

The class SupportLayerNodeCategory has two constructors, one taking a CategoryData and one taking an AccountFavoriteData. Both first call a private helper, currently named constract, which stores the category and chooses enterBgColor based on whether the category is expenditure or income. Only after that do they set Size, Text and getPixel. In the drawing code, getPixel returns a pixel size and a float through out parameters. The float is bound to a local named magmification and used to scale each glyph advance into xx. GetEncoderInfo walks ImageCodecInfo.GetImageEncoders() and returns the first encoder whose MimeType equals its string argument, currently named mineType, and returns null if none matches.

The problem is spelling only. "constract" should be "construct", "magmification" should be "magnification", and "mineType" should be "mimeType". The last one matters most, because the method compares the value against MimeType, so "mine" misleads anyone reading the signature. The fix is a plain rename of each identifier, not a restructuring. The constructor ordering is described in the comments, which say every step runs before the ParentChanged handler can draw, so I keep every call where it is and only change the name.

All three identifiers are private or local, so the renames stay inside this file. Each one also has to change at every use: the helper at both constructor call sites and at its definition, the out variable at its declaration and in the xx accumulation, and the parameter in the signature and in the equality check. The parameter rename could in principle affect a caller that passes the argument by name, but the method is private, so I only need to check within this class. I still want to grep for any leftover misspelling. No new test is needed because nothing changes at runtime. Building the project confirms that every reference was updated.